A number of cmdlet classes in the NSX Policy SDK module cannot be called from PowerShell at all. This covers the Advanced Load Balancer list and patch commands, such as the traffic clone profile, VS data script set, virtual service, VS VIP, WAF CRS, policy, PSM group, profile and webhook lists, and the analytics and application-persistence profile patches. The same gap appears in DFW security policy, certificate and connectivity commands. The classes compile and exist, but the module does not expose them as commands. Users should be able to run them as Invoke-ListALBVirtualService, Invoke-PatchALBAnalyticsProfile and so on, with the same naming as the other commands in the module.

Each of these classes derives from PSCmdlet and carries an OutputType attribute, for example ALBVirtualServiceApiResponse for InvokeListALBVirtualService, or void for InvokePatchALBAnalyticsProfile. None of them has a Cmdlet attribute. When PowerShell imports a binary module, it only registers public PSCmdlet classes that are decorated with CmdletAttribute. Without that attribute the class is dead weight: it is loaded with the assembly but never surfaces as a command. OutputType only describes output and does not register anything. That explains why users cannot find these commands.

The class names already encode the intended command name. Each is "Invoke" followed by the operation, such as InvokeListALBWafPolicyPSMGroup or InvokePatchALBApplicationPersistenceProfile. So I want the verb to be VerbsLifecycle.Invoke and the noun to be the class name with the leading "Invoke" stripped. That gives Invoke-ListALBTrafficCloneProfile, Invoke-ListALBVSDataScriptSet, Invoke-ListALBVsVip, Invoke-ListALBWafCRS, Invoke-ListALBWebhook and so on. I considered renaming the classes to approved verb-noun pairs like Get-ALBVirtualService. I rejected that because it would break the established "Invoke-<Operation>" convention the module follows, and it would force a rename of every class. The smallest fix that matches the classes' own naming is to place the attribute directly above the existing OutputType on each class.

The fix needs care with casing. The noun must match the class name exactly, for example "ListALBVSDataScriptSet" with uppercase VS but "ListALBVsVip" with mixed case, and "ListALBWafCRS". PowerShell lookup is case-insensitive, but the displayed name should match the class and any documentation. I also must not attach two Cmdlet attributes to one class or register the same noun twice across files. Duplicate registrations would make import ambiguous or fail, so I'll probably check that no other class already claims these names.

The problem is not limited to this one file. The same missing attribute shows up elsewhere in the PolicyAdvancedLoadBalancerApi namespace: InvokePatchALBWafProfile, InvokePatchALBWafPolicyPSMGroup. It also affects DfwSecurityPolicyApi: InvokeResetRuleStats, InvokeReadSecurityRule, InvokePatchSecurityRule, InvokeReviseSecurityRule, InvokeListSecurityRules, InvokePatchContainerClusterSpan, InvokePatchSecurityPolicyForDomain, InvokeReviseSecurityPolicies. PolicyCertificateApi has the same gap, covering the TLS CRL/CSR/certificate delete, get and create-or-patch commands, DeleteCaBundle and GetCaBundlePemFile. So does PolicyConnectivityApi, with ReadEvpnConfig, ReadIpv6DadProfile, ReadIpv6NdraProfile, ReadCommunityList, ReadL2BridgeProfile and GlobalInfraReadTier0. I'll apply the same pattern everywhere. The file needs a using for System.Management.Automation for CmdletAttribute and VerbsLifecycle; since PSCmdlet already resolves there, that import is probably present.

If the module manifest restricts CmdletsToExport to an explicit list, the new names must be added there or they will still stay hidden. That needs a look. The same applies to any help files or a generated command list.

A test should import the built module and assert that Get-Command finds each expected name, such as Invoke-ListALBVirtualService and Invoke-PatchALBAnalyticsProfile. It should check that each resolves to the matching implementing type. It is also worth a reflection-based check across the assembly: every public non-abstract PSCmdlet subclass must carry a CmdletAttribute whose verb-noun equals the class name. That would catch this class of omission in the future.